The test Tables_HeadAndFootGroupsKeepTheirPlaceAndColumnsTheirWidths is meant to check two things: that thead, tbody and tfoot groups end up in the right order, and that column widths survive the round trip through HtmlFilter. Its col markup also carries extras: a border-width on one column, a max-width on another, and a fifth column with the invalid width "wide". Because of these, the test also pins down how those unplanned cases are handled, which is not something we mean to promise. Please trim the input so the test checks only widths the filter is meant to support.

Today the test feeds ConvertToDocument five col elements. The second has border-width:2px next to its width and background colour. The fourth has max-width:5px in front of width:12.5%. The fifth has width:wide. It then asserts that table.Columns yields five widths, with Auto in the last place. It also asserts that ConvertFromDocument, run under de-DE, writes a bare col for that fifth column and drops the border-width entirely. So the test quietly fixes three behaviours: border-width on a col is thrown away, max-width is ignored in favour of width, and a width that can't be parsed falls back to Auto. None of these is the subject of the test, and if any of them changes, the test about group ordering will break for a reason that has nothing to do with it.

I will take those three out of the input and leave the rest alone. The column with width=x stays, so Auto for an unparsable attribute width is still covered, and background-color:red stays, so the colour still has to come back as Red inside the inline style. The expected width array drops to four entries. The expected HTML loses its trailing bare col, and the thead still has to follow straight after the fourth col. I'm not fixing or specifying the filter's handling of border-width, max-width or keyword widths here. If we want those behaviours, they belong in their own focused tests with stated expectations, not as side effects of this one.

What the trimmed test still has to pin down: the head, body and foot groups in that order; percent, pixel and Auto widths; the decimal 12.5% written with a dot even under a German culture; the bold cell keeping its inline style when a style sheet is used; and the colspan and rowspan of 2 and 3 on the body cell.